When printing a ladder list that has no footer columns and no header text, the printed ladder does not start at the top margin. A blank band the height of a header line is reserved above it, which wastes space and pushes the content down. The content should begin at the top margin whenever there is no header to print.

Right now the content rectangle always starts at margins.Top + line and loses 2 * line of height. That reserves a header line and a footer line on every page. When footerColumns is false, the margins come from the ladder's own LadderListMargin values, and the header might be empty. In that case the reserved top line prints as blank space, and the first dark pixel lands well below the margin. The fix is to make the top offset conditional. The offset stays at line when footerColumns is set or when HeaderAndFooterSettings has a non-empty Header, and it becomes zero otherwise. The height then becomes margins.Height - line - top, so the bottom reservation is unchanged.

To do this, I need to read headerFooter before the content rectangle is built, so its declaration moves up. The new null-conditional on it covers a missing HeaderAndFooterSettings: a null headerFooter counts as no header. Pages are computed lazily from content on the first call, so the choice has to be settled before then. The test should pin the first dark row near the top margin, roughly 39 to 44 px rather than 67 to 72, while the X bounds stay the same.